The main configure form's tooltip labels for the combo box and the text box have unreadable, meaningless member names. Every handler that sets their text per selected row reads as a pair of opaque assignments, so a maintainer cannot tell which label gets which text without opening the form layout. The same holds for the matching labels and grids used by the other device pages. These form members should have descriptive names that say what each control is and which page it belongs to. What the user sees, including every tooltip string, must stay exactly the same.

This handler switches on num. For each value from 0 to 6 it sets the Text of two controls on mainConfigureForm. It gets the strings from Localization.GetLocalizedString with a key from a.eg. The two members are called 뻿뼌 and 뻿뽚, and those names say nothing about which control is which. Another handler of the same kind settles it. It puts "KeyComboboxTooltip1" and the rest into 뻿뼌, and "KeyTbTooltip1" and the rest into 뻿뽚. So the first is the combo box tooltip and the second is the text box tooltip, and that decides the new names. The keys that come back from a.eg stay unreadable, and I leave them alone. Only the member names are in question here.

The need is readability, not behaviour. Other classes read the same form through equally opaque members: 뼋뼝 and 뼋뻼 for one page's tooltips, 뼋뻨 and 뼋뼧 for its grids, 뻿뻥 and 뽄뼬 for another page's grids. One class also has combo-box handlers named 뻽, 뼆 and so on. I want each name to carry the page and the role, such as a page prefix plus ComboboxTooltip or TextTooltip, and the grids named as StatusGridView or SettingsGridView. Then every call site explains itself. I won't try to tie these names to the odd characters they share. That link is unclear, and the new names should stand on their own.

The code suggests another approach. The switch repeats the same pair of assignments seven times, so a small helper taking the two keys would be tempting. I am not doing that here. A pure rename is simple to review, because every changed line differs only in the identifier. Mixing it with a restructure would hide any slip in which key goes to which label. The switch keeps its cases 0 to 6 and has no default, so any other value leaves both labels as they were, as it does today.

Because these are fields on the form, the rename has to reach the declaration, the designer's initialisation code, and every class that uses them. That includes the other device page classes that borrow the grids in Initialize. The compiler will flag any field reference I miss. It will not flag places that refer to a control by its Name string, such as resource entries keyed on the member name or lookups by name. Those still need a look, so that localised layout and resources keep binding to the renamed controls.

The build succeeding is the main check. Beyond that, a test should set each index from 0 to 6 on this page. It should then confirm that the combo box tooltip gets the combobox-key text and the text box tooltip gets the text-box-key text, and never the other way round, since swapping the pair is the one mistake a rename like this can bring in. A similar check on the other pages, and a test that Initialize still attaches handlers to the renamed grids, would cover the rest.